In the army group (gang) module, several methods store values in a local variable called `num`. In one place it holds the player's role database ID, in another the gang ID attribute. The generic name hides what each value means and makes these methods harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

Three spots in this module use a local named `num`. The gang list request stores `_master.GetRoleDBID()` in it and then assigns it to `m_dwId`. The transfer request stores the same call's result and assigns it to `m_dwOldRoleId`. `GetMasterAGInfo` stores `_master.GetAttribute(CProto.CONSTANT.LIFEATT_GANG_ID)` in it and returns `CurrentAGInfo` when the value is greater than zero. The name carries no meaning, and the same name stands for two unrelated things. I want the first two called `roleDBID`, matching the getter, and the third called `gangId`, matching the attribute constant.

I could inline the getter calls and drop the locals altogether. I'll keep them, because the transfer method sets `m_dwGangId` between reading the ID and using it, and named locals read more clearly there. This is purely a rename inside method bodies. Types, the `> 0` comparison, field assignments and message sending all stay as they are, so callers are unaffected. I need to make sure each new name doesn't clash with a parameter or field in its method. The transfer method already takes `roleID`, which is distinct from `roleDBID` but close enough that I'll check it reads unambiguously. No new test is needed beyond confirming the build succeeds and existing behaviour is unchanged.